The game panel controller has misleading names and a few pointless statements that make the code harder to follow. The coroutine that sets the super-bet threshold text and count toggles at startup is named as if it destroys an instruction. A button reference takes a needless detour, and a list is set to null just before it is replaced. I'd like these cleaned up so the code says what it does, with no change in behaviour.

Right now the startup routine calls `StartCoroutine(DestroyInstruction())`. That coroutine does not destroy anything. It writes the "玩家现有点数大于等于…才能使用。" text into the `Sprite_50W` label using `GlobalClass.HallClass.str_SuperBetCount`, then parses counts to decide which count toggles to use. A reader who goes by the name will guess wrong, so I'll rename it after its real job, initialising the super bet. The call stays exactly where it is, before `ShowLevel` and `UpdateLastScore`, because the comment there depends on the threshold check running synchronously on the first step before `UpdateLastScore`. This class is partial and spread over several files, so I still need to search them for other references to the old name. That includes any string-based `StartCoroutine` call, which the compiler would not catch.

Two smaller fixes go in the same pass. When a new game starts, `groupBallanceList` is set to null and on the very next line replaced with a new empty `List<GameObject>`. The null assignment does nothing, so I'll drop it. The close-setting listener reads `SettingUI.Btn_CloseSetting.gameObject`, while the neighbouring `TipsUI.Btn_TipsSure` is passed straight to `UIEventListener.Get`. `Btn_CloseSetting` is probably already a GameObject, so the `.gameObject` hop just returns the same object, but I'll confirm its declared type before removing it. This is a refactor, so the checks are about behaviour staying the same: closing settings still fires `OnBtn_CloseSettingClick`, the super-bet label text and toggles come out as before, and the group list is empty at the start of each game.